The protected helper on RecenterBase that reports a recentre press is misspelled "IsPresssButtonRecentered", with three s's. The name should be spelled correctly so it reads properly and is easy to find. Every subclass that calls it must keep working and behave exactly as it does now.

RecenterBase has a protected method, IsPresssButtonRecentered, that asks ButtonUtils.Instance.HomeButtonShortOrLongPressed() whether the home button was long-pressed, meaning it returned Define.LONG_PRESS. The base class calls it in its update path together with the mReadyCooldown check before calling RecenterObject. RecenterCanvas, a subclass, calls it in the same way, gated on its own mCooldown. The only problem is the extra "s" in the name. Anyone searching for "IsPressButton…" misses the method, and the typo spreads to every caller.

I'm renaming it to IsPressButtonRecentered and leaving the body, the condition and the cooldown logic alone, so behaviour does not change. The method is protected, so callers are probably limited to subclasses. RecenterCanvas needs its call updated in the same change or it won't compile. I still need to search the whole project for other references, including any other RecenterBase subclasses and any string-based lookups. No new test is needed beyond a clean build and a quick check that a long press still recentres.